When a shape's decoded location info holds fewer than two entries, the X/Y bounds checks index past the end of the list and throw, which aborts processing of the drawing. Missing or short location data should be skipped gracefully, so the rest of the conversion still runs.

In two places the code calls IsXOutSideBound and IsYOutSideBound with LocationInfo[0] and LocationInfo[1] without checking how many entries the list holds. If the decoded location data is empty or carries only one value, the indexer throws an out-of-range exception. The nearby rotation handling already guards its read with a count check, because rotation sits at position 10 and needs at least 11 entries. The bounds checks need the same kind of guard, here requiring more than one entry.

I wrap both call pairs in a LocationInfo.Count > 1 check. When the list is shorter, the bounds checks are skipped and the code carries on. I prefer this over padding the list with defaults, because a made-up coordinate could wrongly flag a shape as out of bounds. A test should feed empty and single-entry location info through both code paths. It should check that nothing throws and that valid two-entry data is still bounds-checked.